The pulse-output factor code for the two output channels picks a unit selector for PV1, PV2, total and grand total with bare numbers 0 to 3. The same numbers index the per-value screen settings and feed the unit conversions elsewhere. Reading code like `conv_to_base(1, 3)` means remembering which value 3 stands for, and a wrong digit still compiles but silently converts with the wrong units. I want every such selector to say which value it means, consistently across the project, with no change to stored or displayed numbers.

Right now the method that stores an output-channel pulse factor branches on the text of cboPOutFunction1 or cboPOutFunction2, depending on whichOC. PV1 and rate factors go through conv_from_base with selector 0, and PV2 factors with selector 1. Total and grand total factors are divided by conv_to_base(1, 2) and conv_to_base(1, 3). Test factors are stored unchanged. The matching getter reverses this. It uses conv_to_base with 0 and 1 for PV1 and PV2, and divides the stored total and grand total factors by conv_from_base(1, 2) and conv_from_base(1, 3). The comment above says the 0 to 3 numbering matches get_source. The same numbers index ScrnSup.SS, appear in the initial-total entry handlers, and select units in the log-to-CSV export.

So the problem is not a wrong result today. The meaning of each number lives only in comments and in the order of the SS array. Every call site depends on someone typing the right digit. The total/grand-total pair is the easiest to swap, since both use conv_to_base(1, n) and differ by one.

I plan to give ScreenSupport four named integer constants, PV1i, PV2i, Toti and GToti, with values 0, 1, 2 and 3, and use them everywhere a raw selector or SS index appears. They need to be compile-time constants, so they work as array indices and cost nothing at run time. They are reached as ScreenSupport.PV1i from the form code and unqualified inside ScreenSupport itself. I considered an enum, but conv_to_base, conv_from_base and the SS indexing all take plain integers, and get_source apparently returns the same numbering. An enum would force casts at every call or a signature change that spreads much further. Plain constants keep the call shapes and behaviour identical.

The values have to match the current literals exactly. In the SS setup, index 0 is PV1, 1 is PV2, 2 is the total with masked display units and rate time 0, and 3 is the grand total. The DP handlers, the initial total and grand total parsing, and the CSV export must use the same names. If one file keeps a bare literal, the mapping can drift later. The branch order in both factor methods stays as it is: "grand total" is tested before "total", because Contains on "total" would also match the grand total text. The "rate"/"PV1" branch keeps sharing the PV1 selector.

Some nearby comments still talk in raw numbers. One says "2 is passed here for the total, and 3 for the grand total below"; others refer to "SS[2]" or "conv_to_base(1, 2) is 2". Those stay true while the constants keep their values, but they need a look so they don't end up the only place with the old digits. get_source should probably use the same constants too. I still need to check that.

A test should pin the constants to 0, 1, 2 and 3, and check that each indexes the SS entry with the expected DP and display units after setup. For each output function it should store a factor through the setter, read it back through the getter, and get the same value as before the change. It should include a unit setting where conv_from_base(1, n) is not the reciprocal of conv_to_base(1, n). There the total round trip does not return the entered value, and the output must stay exactly as it is now.